Tests that drive a window which opens a report preview on its own, such as printing a credit-class notice from the teaching-plan screen, have no way to read what the printed report says. Today the report's page texts can only be gathered inside the modal-form answering helper. A test should be able to get those texts from any preview window it gets hold of, so it can check the printed content directly.

Inside the timer tick of ModalForms, when a modal form is a DevExpress ReportPreviewForm, the code reads the private "report" field by reflection, casts it to XtraReport, flattens the bricks of every page into their Text, adds them to Texts and closes the form. That logic is inline, so nothing else can reuse it. The planned test for the teaching-plan screen adds a class, then clicks cmdPrint_GiayBao, and it probably needs to read the notice's text from a preview form that it handles itself rather than through Texts. I will move the extraction into a public shared function on ModalForms that takes a Form and returns the page texts, and have the tick call it. Keeping it on ModalForms, next to the only existing user, is simpler than starting a new helper class.

The function will return a materialised list rather than a lazy query. The tick closes the form right after AddRange, which is fine either way, but an outside caller might close the form first and only then walk the result, and by then the report may already be disposed. It still relies on the private field being named "report"; if that ever changes, GetField returns Nothing and the call fails with a null reference, as the inline code does today. The test should check that the notice text contains something known, such as the school title set in SYS_BaoCaoTieuDe.